The Degree paper-browser page (it steps through papers one at a time from a query kept in Session) still reaches for the old Nsoft.Common data helper. That helper probably no longer resolves after the move to the new data layer. The page should work again: with no query in Session it should show an empty grid and still link back to the paper library.

Today the page checks Session["xslwglsql"] through ts.IsNull. If that holds a query, it builds Nsoft.Common.CommonData twice. The first call takes the full result so that pager.RecordCount is set, with PageSize fixed at 1. The second call takes just the current page, using pager.CurrentPageIndex, which comes from Session["page"] and defaults to "1". That data is then bound to dgData. Other pages seem to be on LogicLayer.CommonData now, so this file is probably one of the last still naming the old namespace. The fix is to point both calls at LogicLayer.CommonData with the same arguments: the plain-query overload, and the one that takes a page size and page index. I assume the signatures match, but I need to check that.

A test should pin down the empty case. As far as I can tell, no page ever sets this Session key, so the guard skips binding and no table cells come out. Posting $LinkButton1 should still land on Degree/xslwkgl.aspx.